The DAL repositories are hard to read because of noise. They use fully qualified type names where a using directive already covers them, keep unused locals, and write verbose boolean ternaries. This is a behaviour-preserving tidy-up so the data-access code is easier to maintain.

In this repository, AddStudent builds a new entity as KravMagaMobile.DAL.km_students, although the class already sits in the KravMagaMobile.DAL.Repositories namespace. It also stores the result of ctx.SaveChanges() in a local count that it never reads, because the method returns entity.ID. GetLevels declares its return type as KravMagaMobile.BLL.Models.Leveln[], yet its body already creates plain Leveln objects, so the BLL.Models namespace must already be imported. I shorten both names, and I call SaveChanges without the assignment. SaveChanges still runs before entity.ID is read, so the generated key is still returned.

The sibling repositories get the same treatment. Fully qualified List and model names become short ones, helped by a System.Collections.Generic import where one is missing. Locals like entity1 and entity3 get meaningful names, and "x > 0 ? true : false" becomes "x > 0". I also drop a redundant int cast in a Contains filter, which I should confirm still compiles against ID's type. Nothing should change behaviour. I only need to check that the short names don't become ambiguous with a same-named type in DAL. Existing tests for AddStudent returning the new ID and GetLevels ordering by LVLORDER should pass unchanged.